The MyWall fragment compares API response codes, and picks the reaction type and tab index, through TriggerEnums values from the Trigger.Api namespaces. Other screens do the same thing through their own enums, such as ResponseFromApi, ResponseCodeConstants and ResponseStatus. The result is several parallel names for the same success, unauthorized and sign-out codes, and they can drift apart. I want this fragment to use the project's single shared set of status codes and shared enums like every other screen, with the same behaviour for success, refresh-token retry and sign-out. The fragment should no longer depend on the Trigger.Api namespaces.

Today each service call in this fragment ends the same way. The calls are GetSparkReceiverList, AddReact, DeleteReact, GetAllReactBySparkId, GetMyWallSparkList, the react-type fetch and the MyWall notification poll. Each checks Status against (int)TriggerEnums.StatusCode.Success. RefreshTokenCall triggers RefreshToken with the matching callback, or a retry. LogoutScenario1 or LogoutScenario2 shows the SignOut alert with the server message. Elsewhere the fragment uses TriggerEnums.ReactType.Like for the default like and TriggerEnums.NavigationTabs.MyWall to clear the tab badge. Those types come from Trigger.Api, Trigger.Api.MyWall and Trigger.Api.MyNetwork, and the imports exist only for them.

The problem is duplication. Sibling screens express the same codes with their own enums: ResponseFromApi.Unverified/Deactivated, ResponseCodeConstants.EmployeeDisable/EmployeeTerminated, and ResponseStatus.UnAuthorized. Those screens are being moved onto AppConstant.SuccessStatusCode, UnAuthorizedStatusCode, UnAuthorizedAccessStatusCode and PermissionChangedStatusCode. The reaction type is moving to ReactColor.Like. This fragment should follow the same pattern so that one definition governs which status means what.

The mapping is one-to-one. Success maps to SuccessStatusCode. RefreshTokenCall maps to UnAuthorizedStatusCode. The two logout scenarios map to UnAuthorizedAccessStatusCode and PermissionChangedStatusCode. ReactType.Like becomes ReactColor.Like, and NavigationTabs.MyWall becomes Tab.MyWall. I am keeping the comparisons inline rather than writing a helper that classifies a response. A helper would be tidier, but it would change the shape of seven call sites and differ from how the other screens are being handled. A plain substitution keeps the control flow identical, including the early returns and the ClearTable("AssessmentDetail") that runs before the status check. I leave the redundant parentheses around the unauthorized comparison as they are.

The main risk is numeric mismatch. These comparisons only keep their behaviour if each AppConstant value and each new enum member equals the old integer. That includes ReactColor.Like, which is stored into AddReactRequestModel.ReactType and MyReactId and sent to the server. It also includes Tab.MyWall, which is passed to GetTabAt. I still need to confirm those values against the definitions. If Tab.MyWall pointed at a different index, the wrong tab's custom view would be cleared. If ReactColor.Like differed, the server would record a different reaction.

With the Trigger.Api usings gone, I need to make sure nothing else in the file still resolves through those namespaces, for example the response or request model types. AppConstant, ReactColor and Tab must be reachable from the Trigger.Droid namespace. The build will tell me about any leftover references. The other screens are being changed in parallel, and the old enums can probably be removed once no file refers to them, which still needs a look.

For tests, I would pin each branch per call. A mocked response with each of the four status values should lead to, respectively: the data path; RefreshToken with the right callback; the SignOut alert with the message; and the fallback for any other code. A like tap should send the same ReactType integer as before. Tapping the new-posts card should clear the custom view on the MyWall tab index and reload from page 1.